The repeating special schedule check currently matches only on hour of day. It ignores the schedule's configured date range and selected weekdays, so it reports the schedule as active outside its dates or on days it isn't set for. It should respect both.

Right now the repeat branch computes RemainStartTime and RemainEndTime from CheckTime, StartTime and EndTime, but it never uses them. It returns true whenever CheckTime.Hour falls in the half-open range from StartTime.Hour to EndTime.Hour. So a repeating schedule counts as open on any date and any weekday, including before it starts and after it ends. I'll require both remaining spans to be strictly positive, so the exact start and end instants don't match. I'll also convert CheckTime.DayOfWeek through GetDayOfWeek into an eDAY flag and test it against RepeatSChaepter.chapter_day as a bitmask. The hour test stays as it is.

Wrap-around spans such as 22 to 2 still never match. I'm keeping that known limitation rather than redesigning the hour logic here, and I'm updating the comment to say so. Tests should cover these cases: a time inside the hours but before the start date, a time inside the hours but after the end date, a weekday whose bit isn't set, and a valid in-range weekday inside the hours. I should probably also check that GetDayOfWeek maps each DayOfWeek to a single flag bit.